Several calibration-table classes in the AlignData area carry small readability problems. Values are stored in temporary locals only to be returned on the next line, and some names are misspelled or cryptic (for example asyyName, assName, bildedCalTableType, getIndyMethod, and method2/method3). One enum alias has an unclear "024" comment. The code should read cleanly with no change in behaviour, so future maintenance is easier.

In this file, the HwCapabilities row getter casts the result of m_GetRowGenericMethod.Invoke into a local retVal and then returns it. The dynamic type builder does the same with genType after tb.CreateType(). Both locals add nothing, so I return the expression directly. The cast stays where it is, and the surrounding lock and Initialize() call stay untouched. The existing comment about re-entrant locking still holds. On the IFMaximumBW = MaxIFBW alias, the trailing "024" comment is unclear. I reword it to say this is the name SAAifSignalRoute uses, which is why the alias exists.

The same pattern shows up in the sibling cal-file classes, so I clean those up together. That means collapsing return-temporaries and renaming misspelled or vague locals to descriptive ones. I'm not renaming fields or public members, because reflection and other callers may depend on them. Nothing here should change observable behaviour, so the existing table read and type-generation tests should keep passing.